Stages have no single way to ask where play begins. A new player-start marker exists and the editor places the player on it, but other code cannot easily find that spot. I need the stage manager to give back the start position, and to fall back sensibly on stages that have no marker.

StageManager answers questions about the stage's objects, for example which placement objects are live defence targets, but it has no query for where the player begins. A PlayerStart component, a plain StageObject subclass, now marks that spot. Older stages won't contain one, so any caller needs a reliable fallback, and I think the field's root transform is the natural choice. I'll write a method that searches for the PlayerStart with FindObjectOfType and returns its transform. If none exists, it returns fieldRoot's transform, or null when fieldRoot is also missing. An out bool tells the caller whether the result is a real start or only the fallback, which matters because placing a player at the field root may need different handling.

I am using FindObjectOfType rather than the stageObjects list because I'm not sure PlayerStart gets registered in that list. A test should cover three cases: a stage with a PlayerStart, a stage without one but with a fieldRoot, and a stage with neither, which gives null and false.